On the stock-count screen, clicking "add product" writes the chosen product into the grid's empty new-entry row instead of creating a real line. The line isn't committed, and a second add overwrites it. Each added product should become its own real line, with the blank entry row staying last, so several products can be added.

Right now but_AddProduct_Click takes index as Ad05GridView.RowCount - 1, which is the grid's new-row placeholder, and sets the copied product values (AAB202 to AAD502, through AAB209 to AAD511) on that row's cells. The comment says filling the cells turns the placeholder into a real row and the grid appends a fresh one. That is wrong: setting cell values from code does not commit the new row. The row keeps IsNewRow set, and the next add lands on the same placeholder and overwrites it. Other screens work around this with an addNewRow helper that copies the placeholder into an inserted row and blanks it. That helper is clumsy and is being dropped there, so I won't copy it here.

Instead I'll call Ad05GridView.Rows.Add(). It creates a real row above the placeholder and returns its index. I'll call it after the duplicate-number loop, so an add that returns early leaves no empty row behind. The load paths on the edit screen and on the inbound-note screen get the same treatment. A test should add a product and check that the returned row is not IsNewRow.